The project no longer builds because this form has fallen behind changes elsewhere. The chart wizard's steps have been renumbered: what was the chart-properties step is now frmPaso4, and the last step is now frmPaso5. Yet this form still asks the wizard for "frmPaso6" and "frmPaso5" when it builds the chart. Some grid and appearance type names are also ambiguous here, and the row-height helper is no longer reached through General.General. The form should compile again, and finishing the wizard should still produce the chart.

After the wizard closes, the code calls GetStep("frmPaso6") and casts the result to frmPaso6. If Finalizar equals "OK", it then calls GetStep("frmPaso5") and reads objZalvovexChartFinal.ChartType from that step to fill a new UsrGrafico. The old frmPaso5 class has been renamed frmPaso4, so the type frmPaso6 probably no longer exists, and "frmPaso5" now names the final step. I need to ask for "frmPaso5" and cast it to frmPaso5 for the Finalizar check, and ask for "frmPaso4" and cast it to frmPaso4 for the chart properties. The cast uses "as", so a stale name would give null and fail at the Finalizar check rather than at compile time. That makes getting the string and the type to agree the real risk. I keep the local names objFrmPaso6 and objFrmPaso5 so the rest of the method stays as it is, even though they no longer match the numbering.

The file imports both Infragistics.UltraChart.Shared.Styles and the WinGrid/Win namespaces. ColumnStyle, GradientStyle and Appearance are probably defined in more than one of them. I want to pin each to its Infragistics.Win or UltraWinGrid meaning with a using alias rather than qualify every use across a long file. Those are the meanings the grid code relies on; the chart-style names stay reachable through their namespace.

The row-height calculation calls General.General.GetSizeF. It probably has to become General.GetSizeF, so that General resolves to the class rather than a namespace path. This call sits inside a try block whose catch falls back to the row's own height, so the fallback stays in place.

A test should drive the wizard through to its end. It should then check that the chart type read from the properties step reaches the new UsrGrafico. Other callers of GetStep with the old step names still need a look.